Three repository methods return wrong results. The paged list query ignores the caller's ordering and, when a filter is given, returns rows in no defined order. The remaining assignment timeout for a rider mixes minutes with seconds, so it is almost always zero. Fetching a rider's reviews matches on the review id instead of the rider. Callers should get correct ordering, a real remaining time in minutes, and that rider's reviews.

In the paged query, the filter and the default ordering sit in an if/else. When `queryFilter` is set, the query gets a `Where` but no ordering at all, so page contents with Skip/Take are unstable. The `orderBy` argument is never applied. I'll keep the filter step as it is and always apply `OrderByDescending(x => x.CreatedAt)` as the default. After that, if `orderBy` is not null, I'll pass the query through it. A caller's `orderBy` that starts with its own OrderBy probably replaces the default. Using ThenBy would add to it instead. Either way the result always has a defined order, which is better than making the default the else branch of the `orderBy` check. A test should cover a filtered call with and without `orderBy`.

The latest-timeout calculation subtracts elapsed `TotalSeconds` from `AssignTimeoutMinutes`, mixing units. It should use `TotalMinutes` so the result is the minutes left. The `?? 0` for an empty list and the final `Math.Max(..., 0)` clamp stay as they are. A test with an order assigned a few minutes ago should give a positive value below the timeout. The reviews lookup filters `CustomerRiderReviews` on `r.Id == Id`, which returns at most the one review with that id. Both the tracking and no-tracking branches should filter on `RiderId`. A test should check that every review for the rider comes back.